Visual effects across the renderers borrow the Daybreak landing-duration constant whenever they need the number 0.7: particle sizes, arc heights, impact radii, a material colour, animation rates. One orc-ship effect likewise borrows the Daybreak hover height as a timing divisor. If anyone retunes the Daybreak timings, unrelated visuals would change as well. Each visual should keep its current look and stop depending on the Daybreak gameplay tuning.

In this renderer, DaybreakLandingSeconds stands in for a plain 0.7 in three places. It sets the height of the sine arc on echo particles, the base z-length of the stake tail particles before the per-tail 0.08 step, and the minimum impact radius for the Geomancer and AetherColossus case through Mathf.Max against effect.Size. None of these is a landing duration. They are shape and size numbers that happen to share its value. The same coupling shows up in the other renderers: muzzle sizes, catapult stone size, particle material 8's red channel, a Repeat rate, and DaybreakHoverHeight used as the 2.6 divisor in the ship phase threat. Any retune of Daybreak would silently resize or recolour all of these.

I'm replacing each use with its literal 0.7f, or 2.6f for the hover height case, rather than adding a new shared named constant. A shared constant would couple these unrelated effects to each other, and the numbers mean something different at each site. The rendered output should stay exactly the same. A useful check is that changing the Daybreak constants no longer changes any of these particle sizes, the material colour, or the ship phase threat timing.